In the project form, each drop-down list (author, company, e-mail, department, phone, fax and the other editable lists) ends with an entry for adding a new value. When a user picks it and enters a value, the value is inserted just above that entry, but the selection does not properly move to it. The box can keep showing the add entry, and whatever reacts to a changed selection does not run for the new value. After adding a value, the box should show it as the current choice, with its change handling run, in every such list.

Every one of these handlers follows the same pattern. When the last entry (the add entry) is chosen and the dialog returns a value, the value is inserted at the add entry's position and SelectedIndex is set to that position. In the author, company, e-mail, department, phone and fax handlers this is `index - 1` with `index` taken as the count before the insert. In the generic handler it is `combo.Items.Count - 2` after the insert. Either way the number is the index the add entry had, which is the index that is already selected.

That is the cause. Setting SelectedIndex to the value it already holds is probably a no-op in the combo box, so no selection change happens. The displayed text can stay on the add entry, and SelectedIndexChanged does not fire for the new item. The comment in the generic handler expects the selection to raise the handler again and return at the first check, so the code plainly assumes the event fires. I could rework the inserts to select by item, or clear the text by hand. The smallest fix that keeps each handler's structure is to set SelectedIndex to -1 first and then to the target index, which forces a real change. I do it in one line at each site so the seven places stay uniform.

Edge cases: the reset to -1 raises SelectedIndexChanged with index -1 before the real selection. I still need to look at whether each handler's first check copes with -1. Comparing against `Items.Count - 1` should let it fall through to the else branch, and that branch sets SelectedIndex to 0 in the generic handler, which would be wrong. So I have to confirm that the early-return guard covers this re-entry, or that the -1 case is otherwise harmless. The cancelled-dialog path does not change.

A test should add a value through each list's add entry. It should then assert that SelectedItem and Text equal the new value, that the add entry is still last, and that the change handling ran once for the new value without resetting the selection to the first item.